The contact list screen has three problems. Typing "0" in the page box does not show the first page. It asks the service for a negative offset. The reload path brings back the first 500 rows but leaves the page box and page label showing the old page, so the screen contradicts itself. Importing a contact file that fails partway shows nothing: no error, no refreshed list. The file can also stay open. Page 0 should behave like page 1, and the reload should show page 1 consistently. A failed import should tell the user, show whatever was imported, and release the file.

Today the page number comes from Convert.ToInt32(txtPage.Text) - 1, and the offset is that times maxRowsPerPage (500). Text "3" gives page 2 and offset 1000, but "0" gives page -1 and a negative offset. A negative entry does the same. Empty or non-numeric text already throws and ends in the catch's message, and I want to keep that. Clamping the parsed value with Math.Max(..., 1) before subtracting one makes "0" and any negative number read as page 1, and it leaves the throw for bad text alone. I prefer this to rejecting 0 with a message. It is one expression, the comment can say "0" is read as page 1, and the user still gets a usable first page.

The reload branch calls _sms.GetContactList(txtFilter.Text, 0, 500) and PrintResult directly. That bypasses the paging logic, so txtPage and lblPage keep whatever they showed before. Instead of duplicating the count and label update there, I set txtPage.Text to "1" and call FetchContactList. The page box, the label and the rows then all come from one place, and the reload also picks up the count for the current filter. The comment needs updating to match.

The import reads with a StreamReader that is only closed after the loop. If InsertNewContact or anything else throws, sr.Close() is never reached and the file stays open until collection. The catch is empty, so the user sees nothing and the grid is not refreshed, even though contacts inserted before the failure stay in the service. I wrap the reader in a using block and keep the line handling unchanged: quote stripping, splitting on ';', skipping lines with fewer than two fields, ignoring extra fields. The catch then shows "Falha ao importar a lista de contatos." and calls FetchContactList so the partial result is visible. FetchContactList probably has its own catch, but I should confirm that it cannot throw out of this catch. The insert result is still not checked, and the comment should say the catch reports the failure and shows what was inserted.

A test should pin down that page text "0", and a negative number, request offset 0 like "1". The reload path should leave txtPage as "1" with lblPage refreshed. An import that throws after some lines should show the message, list the contacts already inserted, and leave the file free to reopen or delete.